The MySQL storage integration tests only cover the success path of inserting records. Nothing checks what happens when the connection string points at a database that does not exist. Connecting in that case should fail loudly, and a test should guard against that failure being swallowed.

The test class builds MySQL storages through StorageFactory.GetStorage with a StorageProperties object. It uses a ConnectionString that comes from an environment override or falls back to a local flowcollector_test database. Existing tests such as RecordsAreInsertedWithTheStorageCommand only exercise a working database. So if Connect ever starts catching errors and carrying on with a dead connection, no test fails. I want a test that pins down the failure behaviour for a bad target.

The simplest way to get a bad target that still resolves to the same server is to take the configured connection string and rewrite only the database name. MySqlConnectionStringBuilder does that, here setting it to flowcollector_missing, so credentials and host overrides still apply. A wrong host would instead be slow and flaky. CommandText can be a trivial SELECT 1, since Connect should fail before any command runs. I use Assert.ThrowsAny<Exception> instead of a specific MySqlException type, so the test does not depend on whether the storage wraps the driver error. The test assumes nobody creates a database with that name on the test server.